In the Contacts code that renames an article's uniqueTitle, two reads of "uniqueTitle" cast a value that is already typed as string back to string with `as string`. The cast adds noise and hides the real type. It should be dropped so the code reads cleanly, with no change in behavior.

Both places call the typed accessor get<string>("uniqueTitle"), one on oldContact and one on each article in articles. The generic call already returns a string, so the trailing `as string` can never change the result: a string value passes through, and null stays null. The Cmn.IsEmpty check on oldUniqueTitle and the later prefix matching on aUniqueTitle therefore see the same values either way. I am removing only the cast and not changing the accessor to an untyped get. That would move the conversion back into this code and make the intent less clear.

This is the same redundant-cast cleanup happening in other places, such as the `(object)` and interface casts being dropped. No logic moves. A test only needs to confirm that renaming a contact still rewrites matching article titles the same way, including keeping the suffix on titles that start with the old value.